The DI controller leaks Ninject kernels. Resetting the module or switching to a new one replaces the kernel without disposing the old one, and disposing the controller leaves its kernel alive. Old kernels and the instances they cache should be released whenever they are replaced or the controller is disposed.

Right now ResetModule and SetModule simply assign a new StandardKernel to Kernel, and the doc comment on ResetModule even states that the previous kernel is not disposed. Dispose(bool) only disposes Module when disposing is true and never touches Kernel. Each swap therefore orphans a kernel, along with whatever singleton or scoped instances it holds and would otherwise dispose. The fix is to call Kernel?.Dispose() before each reassignment and in the disposing branch. The null-conditional covers the case where no kernel has been built yet. I'll update the ResetModule comment so it says the previous kernel is disposed.

In Dispose, the kernel should go before Module, since the kernel was built from it. A known risk is callers still holding a reference to the old Kernel after a reset. Those references would now point to a disposed kernel, so callers probably need a check. Tests should confirm that the old kernel is disposed after ResetModule and after SetModule, and that disposing the controller disposes its current kernel.